Across the APIDelivery controllers, the local object that each action fills and returns as JSON has a misleading name. In this action, and in others that return status, cancel or send results, it is called `MenuItems` or `NewRegistro`, even though it is just the response envelope (ResponseCode, Message, Activo, and sometimes data). The names suggest menu data or a new record, which confuses readers. The local should get a name that says what it is, and the JSON output should not change.

In this action I create an `APIDelivery.Models.ResponseMenu` named `MenuItems`. The reader loop sets `ResponseCode`, `Message` and `Activo` on it. It also takes the "Orden" column, runs the string replacements, deserializes the result into `jsonArrayx` and assigns that to `data`. The object is returned through `Json(...)`. The catch block sets the exception's HResult, its message and `Activo = 0` on the same object. Nothing about it is a menu; the name looks copied from another controller. Sibling actions have the same issue: two more use `MenuItems`, and several that build an `APIDelivery.Models.Response` call it `NewRegistro`. I'll rename the local to `response` everywhere. I'm keeping the types, because renaming `ResponseMenu` itself would touch the models and whatever else uses them, and that is more than this cleanup needs.

This is purely a rename of a local variable. The JSON serializer only sees the object's properties, never the local's name, so the response shape stays the same. That includes the `data` array built from the replaced "Orden" string. I need to catch every use in each method: the declaration, the assignments in the reader loop, `data`, both `return Json(...)` calls, and the catch-block assignments. A missed one won't compile, so the build checks for completeness. For testing, a snapshot of each action's JSON output taken before and after, on both the success path and the exception path, should come out identical.